When a player runs out of an item such as fertilizer and asks a neighbour for it through the quick-get panel, the neighbour's mail names the item but carries no amount. The panel offers a specific quantity, for example "x2", but that number never reaches the friend. The request mail should carry the same amount the quick-get panel shows, so the friend knows how much is being asked for.

In FriendListHandler, the request mail is built in two places. Each loops over the pending request items and creates a MsgItem that sets Category from requestItem.cat and Type from requestItem.type, then adds it to mail.MList. Amount is never copied, so the mailed item arrives with the default amount even though requestItem already holds an amount. That looks like the whole cause. The quick-get panel fills in the amount, and the mail builder drops it.

The fix is to copy requestItem.amount into mailItem.Amount in both branches. I don't want to compute an amount on the receiving side or hard-code one, because the asker's quick-get already decided the quantity. Both branches need the same line. Probably one is for Zalo or Facebook friends and the other for neighbours, though I'd check which path each one serves. Fixing only one would leave the bug depending on which tab the player uses.

I'll add a test that follows the real flow end to end. It signs in to Zalo and registers one neighbour who plays here as a friend. It opens the quick get for category 13, type 1 and checks that askFriendNum reads "x2". Then it presses ask, switches to the neighbours tab, checks that neighbour and sends. It waits until the list closes and the message queues are empty. After that it reads the other player's mailbox and checks there is exactly one mail holding one item with category 13, type 1 and amount 2. That pins the amount to the number the panel offered.